Holding a mouse button on a map pin to start following its route can't be turned off: the follow-button setting only offers the mouse buttons. Players who keep misfiring it want to set it to "Off" so holding on a pin never starts a follow.

Right now `OnPointerDown` in `MapRouteHold` compares `e.button` directly against `CompassRoute.FollowButton.Value`, which is typed as Unity's `PointerEventData.InputButton`. It also stores `e.button` into `_button` when a pin is hit. That enum has no "none" member, and I can't add one. So I'm introducing a small plugin enum, `MapFollowButton`, whose first three members are Left, Right and Middle, in the same order as `InputButton`, with Off after them. The check becomes an int comparison, and Off never equals a real button, so the early return fires and no hold tracking starts. `_button` becomes the new type through a cast.

The bet is on the ordinal alignment, so the enum needs a comment saying Left to Middle match `InputButton`. Existing config files store names like Left, and those should probably still parse.

Other places that compare `_button` against a pointer event's button (the up, drag or cancel handlers) still need a look and probably need the same cast. The config binding of `FollowButton` also has to switch to the new enum.

A test should check that each of Left, Right and Middle starts tracking only for its own button, and that Off never does.